Weather subscribers cannot tell which weather reading changed. Every weather event reaches them flagged as a refresh of the whole node, and capability 1 also overwrites the node's main status with a value-plus-unit string. Subscribers should learn exactly which reading was updated, and the main status should stay as it is.

Right now, when a weather reading arrives with capability greater than zero, the value and unit go into theNode.Weather. For capability 1 only, the value and unit are also concatenated and written through SetStatus. RaiseTriggers then calls node_subscribers with an updateEventArgs built on capability 0. So a subscriber only hears "something on this weather node changed" and has to re-read everything. It also sees a status string that mixes a number with its unit, and only the first reading produces it.

I want the event to carry the specific reading. The ISY numbers readings from 1, while the weather node's own indexing starts at 0, so I pass capability - 1. The existing capability > 0 guard means the smallest index I can pass is 0, never negative. Once subscribers know which reading changed, the special SetStatus write for capability 1 is no longer needed, so I drop it and stop polluting the main status. Anything consuming updateEventArgs for weather nodes should probably be checked: it may assume 0 means a full refresh. A test should confirm that capability n raises index n-1, that capability 0 still raises nothing, and that the node status is left untouched.